The cost recalculation module does not build. It qualifies shared globals, enums and slip record types through containers the project does not provide: AppGlobals, AppDefinitions, ReceiptIssueRecords, CuttingRecords and ProductionRecords. Every call site stops compiling.

Those references should point at the project's real definitions. The server connection, rounding digits and inventory-date mode should come from FK01. The tax, inventory-date and other enums should come from FKDef. The receipt/issue, cutting and production slip types should come from their data classes.

This matters because monthly cost recalculation and its tests cannot run until the module compiles. It must keep its current behaviour.

Today this part of CostRecalcModule reads shared state through AppGlobals: gcnnMain for GetSvrTime and RunSql, gKetaTANKA_SYOSU_CALC for rounding, and gunyZAIKO_KJN for the inventory-date mode. It takes enums from AppDefinitions, namely genmTaxProcFl and InventoryKjnMode. The slip structures come from ReceiptIssueRecords, CuttingRecords and ProductionRecords. None of these resolve in the project. The tests already call FK01.gcnnMain directly, and the other partial of this module still compares against AppDefinitions.InventoryKjnMode.HaitYmd. So the intended home for the globals is clear. This file simply names containers that aren't there.

The fix is to requalify each reference. Globals move to FK01. Enums move to FKDef, with InventoryKjnMode becoming genmZaikoKjn. The nested slip types and their enmKouSiji enums move to CLS_D41_Nsk (gtypNskHd/gtypNskBd), CLS_D63_Cut (gtypCut, gtypKanseiDelInfo) and CLS_D61_Prd (gtypPrdHd/gtypPrdBd).

I considered two alternatives. One is adding thin AppGlobals/AppDefinitions wrapper modules that forward to the real ones. The other is leaning on Imports and dropping qualifiers. Both would hide where the values really live. Explicit qualification matches how the rest of the module and the tests already write it. It also avoids ambiguity where several slip classes each define their own enmKouSiji. CLS_D41_Nsk.enmKouSiji.Upd and CLS_D61_Prd.enmKouSiji.Upd must stay distinct, because each KousinSiji field is typed to its own class's enum.

The member names I'm mapping to are the same on both sides: DenUti, HaitYmd and Upd. What I still need to confirm is that the underlying values agree with what the database and callers expect.

The SQL builder branches on gunyZAIKO_KJN roughly ten times to choose INOUT_YMD or DEN_YMD. The joins on MAX_YMD only line up if every branch agrees. Since they all compare against the same FKDef.genmZaikoKjn.HaitYmd, consistency holds.

The tax branch multiplies by 1 + PI_Zeirit / 100 only for DenUti. If FKDef.genmTaxProcFl's DenUti has a different ordinal than the caller passes in, tax would silently be added or skipped.

The ByRef PI_TaxProcFl parameter type changes as well. Callers passing an AppDefinitions value probably need the same requalification.

Beyond this file, the sibling partial of CostRecalcModule has the same kind of references. Those include genmGenkaHou, genmKakouFl and genmTankaUpdFl in GetLastSirTnk and the moving-average check, plus the genmZaikoKjn comparisons. They must be converted together or the module still won't compile. There, member names do change, for example MovingAVG to SoukoMovingAvg, Jyun to Kakou and FUpd to Nasi. Each of those filters should be reviewed to confirm the meaning is preserved rather than just the build. Any other callers using the old container names probably need a look too.

For tests, the F10 suite is the natural anchor. It seeds a test-only 2099-12 period with product T080HIN and data numbers 980801–980802, so it exercises these functions against real tables. A test should pin four things:
- the M52 last-purchase-price update under both inventory-date modes, so the INOUT_YMD/DEN_YMD branches stay consistent;
- that a DenUti tax setting raises the monthly average price by the rate before rounding to gKetaTANKA_SYOSU_CALC digits;
- that a non-DenUti setting leaves the price untaxed;
- that recalculated prices written back through UpdateOneDenpyo for receipt/issue, cut and production slips land on the lines with matching MEI_SEQ.